In the `MetadataHeader` deserialize method, the object being built and returned is held in a local named `ser`. That name reads like "serializer", but a serializer (`xs`) also lives in the same method. In the override logic, with expressions such as `ser.EndingTrigger - ser.BeginningTrigger` next to `vo` lookups, it is easy to lose track of which object is the header. Please give the returned header a name that says what it is. Behaviour must not change at all: the same parsing, the same override handling, and the same default instance when parsing fails.

The method starts by creating a fresh `MetadataHeader` in a local called `ser`. It deserializes through `xs` from the stream `ms` and overwrites `ser` with the result, closes the stream, and then applies overrides from `vo`. These overrides cover transverse and GPS offsets, a horizontal calibration factor with a trigger-span rescale, adjusted begin and end triggers with their difference entries and source marking, and a beginning reference. Any exception is caught and written to the console, and whatever `ser` holds at that point is returned.

The problem is only readability. `ser` is an abbreviation that points at serialization. Yet the serializer object is `xs`, and `ser` is the domain object whose trigger and calibration fields the rest of the method changes. The HCF block is the densest part. It computes a stretch coefficient from the old factor over the new one, then rebuilds `EndingTrigger` from `BeginningTrigger`, `TriggersPerFoot` and that coefficient. Read with `ser.` on every term, it looks like serializer state when it is header state. Renaming the local to `header` makes each of those lines say what it touches.

I want a plain rename of the local and nothing more. The file's comments suggest other possible edits, such as reshaping the HCF arithmetic or changing how `vo` is written to. I am leaving them out, because mixing them into a rename would make the change harder to review. It would also risk changing results that callers may depend on. The order of operations matters here. The stretch coefficient has to be taken before `HorizontalCalibrationFactor` is replaced, and `TriggersPerFoot` is then read after the new HCF is set. A rename keeps that order untouched.

The one real risk is a name clash. I still need to check whether the method has a parameter, or the class a field or property, already called `header`. A parameter of that name would make the new local fail to compile. A field would be silently shadowed, which would confuse later readers. If there is a clash, I will choose another descriptive name. I also have to rename every occurrence, including the final `return`. Any missed `ser` will fail to compile, because the old local no longer exists, so the compiler catches omissions. The initial declaration and its comment about the fallback instance stay as they are, with only the variable name changing.

No other code should need to change. The variable is local, so callers and the XML shape are unaffected. The exception message text "MetadataHeader > Deserialize - " stays exactly as it is. The explanatory comments refer to concepts rather than to the old name, so they can stay as written.

Tests should pin down that behaviour is unchanged. A failed parse should still return a non-null header with its defaults. A successful parse with no overrides should return the parsed values. With an HCF override and an ending source of `StartPassMarker`, the ending trigger should be rescaled as the comment describes, where a span of 1000 going from HCF 80 to 100 becomes 800. The adjusted begin and end overrides should still add their difference entries to `vo`, with the signs as they are now. They should also set the source to `StartPassMarker` unless the source was `Manual`. If these tests already exist, they should pass without any change.